The uninstall routine that removes our entry from the current user's Applications registry key leaks its two registry handles if listing the subkeys or deleting the subtree throws. Both keys should always be released, whether or not the removal succeeds. The same uninstall pattern repeats across the samples, so every copy should get the same fix to avoid leaking handles on failed uninstalls.

Right now the method opens the product root key under HKCU and then opens the Applications subkey writable, because DeleteSubKeyTree needs write access on the parent. It walks GetSubKeyNames, compares each name to RegistryKeyName ignoring case, and deletes the first match with DeleteSubKeyTree before breaking. rk2.Close() and rk1.Close() come only after the loop. If GetSubKeyNames or DeleteSubKeyTree throws, for example because access is denied or the subtree is locked, neither close runs and both handles stay open.

I'll put the loop inside a try block and move the two Close calls into a finally, keeping the child-before-parent order. Converting to using blocks would also work, but try/finally fits the existing explicit Close style and keeps the diff small. I'm leaving the open calls outside the try. If OpenSubKey returns null, that still fails the way it does today, and I'm not changing it here. The exception still propagates, so when the delete fails the uninstalled message after the block is skipped, just as it is now. The same shape appears in several other sample files, and each needs the same wrapping. A test should force DeleteSubKeyTree to throw and check that both keys end up closed.